In the raid boss list, a boss entry's HP bar can disagree with the HP numbers printed beside it. The numbers show `hp`, but the bar is scaled from a different value. The bar should always match the displayed HP fraction so players aren't misled about the boss's remaining health.

In `AS_RaidBossListButtonClass`, the display code builds `showText` from a local `hp` over `info.bossMaxHP`. It writes that text to both the "HpShd" shadow mesh and `hpTextMesh`. The "HpBar" transform, though, gets its x scale from `info.bossHP / info.bossMaxHP`. Whenever `hp` differs from `info.bossHP`, the bar and the label disagree. That probably happens when `hp` is a clamped or locally adjusted value; I'd want to check where `hp` comes from. The fix is to scale the bar from the same `hp` the label uses, so one value drives both and the fraction keeps its float division.

One alternative is to change the label to use `info.bossHP` instead. But `hp` was evidently computed on purpose for display, so the bar should follow it. Edge cases remain: a zero `bossMaxHP` would still divide by zero in float, and a negative `hp` would give a negative scale. A test should set `hp` apart from `info.bossHP` and assert that the bar's x scale equals `hp / bossMaxHP`.